The model's entity collection on STPModelData is reached through a member called `ahd`. The name says nothing, so test code such as `model.ahd.OfType<IfcWall>()` or `m.ahd[d.Index]` is hard to read, and newcomers cannot tell what it holds. The collection should be exposed under the clear, public name `Entities`. Indexing by entity number and LINQ queries over it should work exactly as they do today, and the tests and other callers should read naturally.

Today every test that looks into a model goes through `ahd`. Examples are `model.ahd.OfType<IfcMaterial>().Single()`, `GHConstants.ifcModel.ahd.Count(e => e != null)`, and positional lookups like `m.ahd[d.Index]` or `read.ahd[heater.ann]`. The collection is indexable by the entity's step number and can hold nulls: one test asserts that `m.ahd[6]` is null after loading a file, and the counts filter out nulls. The name `ahd` conveys none of this, which is why I want `Entities`. Other cryptic members such as `anr` and `ann` are used alongside it. I'm leaving those for now to keep this rename focused.

The cleanest approach is a straight rename of the member on STPModelData, with every call site updated, rather than an alias property that keeps `ahd` alive. An alias would leave two names for one thing, and the old one would keep spreading. The rename has to preserve behaviour. Index positions must stay equal to entity numbers, null slots must survive, and `OfType`/`Count` must still enumerate in index order, because tests use `.Last()` to pick the most recently created door, beam or roof. The production code that uses `ahd` probably needs updating too, and I still need to check the library and Grasshopper components for every reference.

The tests themselves are the check. The material test depends on `comp.ClearData()` removing the material from `model.Entities`. The "second IfcProject" test depends on `Entities.OfType<IfcProject>()` still yielding a single project. The round-trip tests compare `m.Entities[id]` with `read.Entities[id]`. All of these should pass unchanged apart from the name, which pins down that only the identifier moved.